The execution context always claims to be running in the cloud and never reports a shared folder, so local runs are mistaken for cloud runs and cloud jobs cannot find their shared data. The context should report the real environment and the cloud job's shared folder when there is one.

Right now IsCloudRun returns true unconditionally, and SharedFolderDirectory always returns null. Any caller that branches on the cloud check therefore always takes the cloud path, even on a developer machine. Any caller that needs the shared folder never gets one, even inside a cloud job that provides it. The environment detector in the OBBEBEX ExecutionModel namespace already decides whether a cloud provider's application packages are present, so IsCloudRun should just delegate to ExecutionEnvironmentDetector.IsCloudExecution. That keeps a single definition of "cloud" rather than a second guess here. The shared folder comes from the OC_SHARED_FOLDER environment variable.

The variable can be unset, and then the method still returns null. The doc comment should keep telling callers to handle that case. I should also check whether it could be set to an empty string, because callers may treat that as a real path. The doc comments need updating to match the new behaviour. Tests should cover three things: SharedFolderDirectory returns the variable's value when it is set and null when it is not, and IsCloudRun returns false when no provider can handle the environment.